Several handlers in the GIS forms declare local variables that are never read, or that only hold a value for one line before it is passed on. They clutter the code and produce unused-variable warnings. The cleanup should keep every handler's behaviour exactly as it is now.

In this form, OnClosing reads fields_grid.Table into a local that nothing uses. OnTableNameKeyDown returns early unless the key is Return, and past that check it only casts sender to Gis_Tables_Combo and copies table_list.Text, then does nothing with either. The rename handler stores SelectedTable in a local and keeps RenameTable's bool result in isRenamed, which is never checked. I'll delete the dead locals and pass SelectedTable straight into RenameTable, dropping the unused result. The handlers become empty or near-empty, but I keep them, because they are probably still wired to events. Removing the subscriptions as well would touch designer code and is a bigger step than this cleanup needs.

The edge cases are getter side effects. Table, Text and SelectedTable look like plain reads. If any getter has a side effect, dropping the read could still change behaviour, so I'll check them. SelectedTable is still evaluated once, so it doesn't matter for the rename path. The sibling forms get the same treatment: Projection, the symbols options save and the hatch dialog pass values inline, and printSelectedPath loses its unused cast. Two catch blocks also drop a redundant object cast in Print(e), and I'll confirm overload resolution still picks the same Print. There is nothing new for a test to pin down. The existing rename and options tests should pass unchanged.